When the converter re-enables its controls, the audio-settings block repeats the same "output format is not amr" check four times. The code should evaluate that condition once and reuse it, so the lock rule is stated in one place and is easier to read and keep consistent. Behaviour must not change.

In the re-enable path, after turning listViewFiles and comboBoxOutputFormat back on, the code sets Enabled on comboBoxAudioBitRate, comboBoxAudioChannelCount, comboBoxAudioSampleRate and comboBoxAudioCodec. Each one separately evaluates comboBoxOutputFormat.SelectedIndex != 7. The comment explains that amr, at index 7, keeps these settings locked, the way OnOutputFormatChanged left them. Repeating the literal comparison four times makes it easy for someone to edit one copy and miss the others. I'll compute it once into a local bool, bIsAudioSettingsFree, and assign that to all four. That is the smallest step and keeps the existing comment right above it.

A named constant for index 7, shared with OnOutputFormatChanged, would be a wider refactor touching other code, so I'm leaving it alone. The result is the same because SelectedIndex can't change between the four reads on the UI thread. There is nothing new to test. A quick manual check is enough: with amr selected the four boxes stay disabled after a run, and with other formats they are enabled.